The install log code that builds RTF for the details dialog carries some clumsy constructs. There is a redundant boolean conditional, a needless character-array copy while iterating, and a format call with no arguments. Clean these up so the code reads plainly, with no change in behaviour or RTF output.

The property that tells the dialog whether an entry has details returns `exception == null ? false : true`, which is just a roundabout way of writing `exception != null`. In the conversion loop, `content.ToCharArray()` allocates a copy of the string only to iterate it. A string already enumerates its chars, so I can loop over `content` directly and the `'\r'` skip still sees every character. In the RTF header, `AppendFormat(@"\uc1\deff0")` passes no arguments, so `Append` is the honest call.

All three are behaviour-preserving. The one thing to check is that switching to `Append` cannot change output. `AppendFormat` with no arguments would choke on any braces in the literal, and `\uc1\deff0` has none, so both produce the same text. A test should pin down two things. The details flag should be true only when an exception is set. The generated RTF header and converted content should match what the code emits today, including content that contains `\r`.